Across the series, season, episode, photo and video builders, the index-pairing projections name their node `obj`. Loop variables are named inconsistently, and the same names mean different things in different files (`seasonNode`, `videosNode`, `node`). Reading code like `seasonNode.obj` is confusing. I want one clear naming convention for these pairs everywhere, with no change in behaviour.

In this builder, the reversed `seasonsNode` sequence is projected into anonymous objects `{obj, index}`, and the lambda parameter is called `seasonNode`. That yields `seasonNode.obj.Element("a")`, which reads as though a node had a child called obj. The other builders repeat the pattern with their own variations: `videosNode.obj`, `node.obj`, `episodeNode.obj`, and in one place `idx` where the others use `index`. I'm settling on `{node, index}` for the projection and a `...Pack` suffix for the wrapper variable, so this one becomes `seasonPack`, alongside `episodePack`, `photosPack` and `videosPack`. `episodePack` already exists in one builder, so it's the natural base for the convention.

This is a pure rename. The reversal, the null checks on the anchor and `href`, the try/catch, and `SetPostion(seasonPack.index+1)` all stay exactly as they are. I'm deliberately leaving the positional quirks alone, including the `+1` offset here against the zero-based positions elsewhere, because fixing those would change behaviour. Every use of the old member name inside each lambda has to be renamed, or the build breaks. Since nothing functional changes, the existing tests should pass unchanged.